Turning off a local mod in the mods grid does not survive a save from the Settings page. After the user saves settings there, every mod they had disabled in the grid is enabled again, and the game loads it. Saving any unrelated setting should leave the user's choice of disabled local mods as it was.

The settings view model builds a new Settings object from its own properties when it saves, ending with the background settings BackgroundMode and CustomBackgroundPath. The DTO now has a DisabledLocalMods list. That list is filled by the mods grid, not by this page, so the initializer never sets it and it falls back to an empty list. SettingsService stores each property under its own name, so the empty list probably overwrites the saved one. I take the current value from _settingsStore.Settings?.DisabledLocalMods and pass it into the new object. If the store has no settings yet, I use an empty list. I considered adding an observable property for it on this page, but that would mean syncing a value this page never shows or edits. The store already holds the current value, so I read it at save time.

The store seems to have moved into the DraneLix.Services.stores namespace. I add that using directive and shorten the two nameof(DraneLix.Services.SettingsStore.Settings) references to nameof(SettingsStore.Settings). This affects the weak PropertyChangedEventManager subscription and the filter in SettingsStoreOnPropertyChanged. One open question is whether a disabled path should be dropped when its folder is removed from AdditionalMods on this page. I leave that alone here. A test should save from this view model after the store holds a disabled mod, then confirm the list is still there after reloading through SettingsService.